Two shared public helpers are misspelled in their names: the help-file initializer on HelpFileHelper is called "Intialize", and the register and unregister methods on TrackingDatabaseManager say "Listner". Every host application (Composer, Automator, Author, the Word add-in) calls them by these wrong names. Correct the spellings everywhere so the API reads properly and is easy to search for. No behaviour should change.

Right now HelpFileHelper.Intialize only stores the base web-service URL in s_baseUrl. TrackingDatabaseManager.RegisterIpcListner and UnregisterIpcListner hook up and tear down the TrackingDatabaseUpdated IPC handler for WorkspaceServicesProcess. The logic is fine. The only problem is the names, which spread into every caller. In this composer window, the help URL is set once the workspace-services URL resolves to a valid absolute Uri. The tracking listener is registered in the IPC register path and unregistered in OnUnregisterIPCMessages. I want only the identifiers to change and the call sites to stay where they are.

I am renaming outright instead of adding correctly spelled methods next to the old ones or marking the old ones [Obsolete]. As far as I know these are internal helpers within one solution, so an alias would leave the misspelling in place and give each API two names. Before I drop the old names I still need to check whether anything outside the solution calls them. Because the rename breaks compilation, any caller I miss turns into a build error instead of a hidden mistake. I will also search for the old spellings in comments, XAML and reflection strings, where the compiler won't catch them. A test isn't really needed beyond a clean build, though a quick check that registering twice without unregistering still throws would confirm nothing else moved.